A prospect's photo list is wrong when another prospect's code starts with its own. Listing photos for prospect 7741 also returns prospect 77410's "77410-..." files. The list should hold only that prospect's own files, named with its code and a dash, so that one prospect's photos never show up in another's record.

In Prospects, both listing loops keep a file when `Name.IndexOf(codProspect) == 0`. That is a bare prefix test, so "77410-balcao.jpg" counts as belonging to 7741. Files are named with the code followed by a dash, so I will match on `codProspect + "-"` in both places: the loop over `files.Count` and the one that also checks `codSupervisor`. I'm not parsing out the part before the first dash and comparing it exactly. The code is already a plain prefix check, and adding the separator fixes it with the smallest change. The supervisor prefix test has the same weakness, but I'm leaving it alone here.

The test should go through the gateway with `listaArquivos`. It sets up "7741-vitrine.jpg" next to "77410-balcao.jpg" and expects exactly one result, with url "7741-vitrine.jpg". It should also run the two-argument form with a supervisor code ("77499") that matches no file, which exercises the second loop. Stale "7741-*" files get cleared first so the single-result check holds on repeat runs.